The internal text decoder's report type table (table 170) uses names such as NO_REPORT, PING_REPORT, CELL_REPORT, BLER_REPORT and INTERNAL_REPORT_n. The internal report type enum has no members with these names, so code that refers to the table's names cannot find them. Callers need each of those names available on the enum, with a numeric value, so decoding of that table can map its entries to report types.

The enum in NORRIRA.Decoder.Messages.Internal ends with NoDataReceivedWithinTimeout = 0x41, described as reported from DebugMux. None of its members carry the upper-case names that table 170 uses. The decoding work for that table probably needs to refer to those names directly, which is likely why other files change alongside this enum.

I am adding the table's names as further members at the end of the enum rather than renaming existing members, so current users of the existing names keep working. Each INTERNAL_REPORT_n takes the number its own name gives, so those values are firm. The eleven named reports, NO_REPORT through HS_AS_RF_REPORT, have no number in their names. I give them 0 to 10 in the table's order and say in a comment that this is a guess, so nobody later treats those values as confirmed.

The main edge case is that values are shared. INTERNAL_REPORT_65 equals 0x41, so it aliases NoDataReceivedWithinTimeout, and the low values may alias existing members too. C# allows this, but Enum.ToString and Enum.GetName give no reliable choice between aliased names. Any code that prints or parses these values by name still needs a look to be sure it does not depend on which name comes back. A test should pin down that each new member has its intended integer value. It should also check that parsing each table name gives the expected number, and that NoDataReceivedWithinTimeout still equals 0x41.